The print queries in the member data access layer always pull data for company 2, whichever company the user has active. The other member queries already follow the active company. Anyone working in another company gets printouts with the wrong company's members, medications or invoices. All three print queries should use the currently active company, the same way the rest of the member queries do.

Three print queries in this DAL class each build a command with a @Company SqlParameter of type Int and assign it the literal 2. Their other parameters are @mid, @Medtype and @FraNr. The existing comment on the first query says this value is fixed and is not read from GlobalVar.ActiveId like the other member queries. So these print queries ignore the active company, and any user in a company other than 2 gets another company's data. The fix is to assign Landaro.Utilities.GlobalVar.ActiveId to @Company in all three places. I use the fully qualified name so I don't have to add a using directive. The comment also needs rewording so it describes the new behaviour and not the old defect.

I'm reading the global the same way the other member queries apparently do, so I'm not adding a parameter to these methods. That keeps the callers unchanged and matches the existing pattern. It is worth confirming that ActiveId is an int, or something that converts cleanly to SqlDbType.Int. I also need to check that it is always set before printing can start, because an unset value would now quietly return nothing where it used to return company 2's data. A test should set ActiveId to something other than 2, run each of the three queries, and check that only that company's rows come back.